The Player script keeps a class field, randText, whose only job is to hold a random number just before picking one of the portal messages. Nothing else reads it. That leaves needless state on the object. The message choice for both portal types should stay exactly as it is, without that leftover field.

Right now, when the player lands on a portal, the code sets PortalIndex, PortalType and the icon texture. It then writes Random.Range(1,4) into the private field randText and switches on that field to pick one of the TxtPortal messages. Both the "Shooting Star" branch and the "Twister" branch do this. As the comment says, Random.Range(1,4) gives 1 to 3, so each case 1 to 3 is reachable. The value is never needed after the switch, so keeping it as a field only adds state that lives across frames and could mislead someone reading the code. I'll switch directly on Random.Range(1,4) in both places and delete the declaration.

A local variable would also work, but it adds nothing here. The field is private, so nothing outside this class can be using it. I'll still search the class to confirm nothing else reads it. Behaviour is unchanged: the same range and the same messages. A test, or a quick manual check, should confirm that each portal type still shows one of its three messages. This belongs with the other small cleanups, such as dropping the redundant "? true : false" in the button scripts.